The tag-clearing and scan-update helpers use local names that do not match the data they hold. The value looked up by a tag EPC or tag ID is a pipe-separated position key, but it is called an equipment name. Its three parts are labelled as type, subtype and PLD sequence when they really are PLD, Eltemex type and Eltemex subtype. A small helper also round-trips an integer count through a double inside a try/catch. Anyone reading this code is likely to misread it. I want these helpers to say what they do, with scanning behaviour left exactly as it is.

Today `clearTag` reads a string from `AsTagEpc` or, on the tag-ID path, the first `$`-separated part of an `AsTag` value. It stores that string in `equipmentName` and later puts it back into `LhtEpc` or `Lht`. When the GUI is enabled it splits the string on `|` and names the pieces `locationEltemexType`, `locationEltemexSubType` and `locationPldSequence`, in that order. It then builds `new EquipmentPosition(part0, 1, part1, part2)` and `new EquipmentTag(part1, part2, tagId)`. When the GUI is off it indexes `PldSummaryCounts` with the whole string.

The names are shifted by one slot. Elsewhere in the utilities, the code that splits the same kind of key reads index 1 as the Eltemex type and index 2 as the Eltemex subtype when it builds an `EquipmentTag`. The key is also used directly as a `PldSummaryCounts` key. So index 0 is the PLD and the string as a whole is a position key, not an equipment name. The arithmetic is correct, but someone reading it would think `EquipmentTag` is built from a subtype and a sequence number. That is a trap for the next person who edits it.

I will rename `equipmentName` to `positionKey` and the split array to `positionKeyParts`. The three parts become `locationPld`, `locationEltemexType` and `locationEltemexSubType`, and I will keep every index and every argument position as it is. The `EquipmentPosition` lookup still gets index 0, the literal 1, then index 1 and index 2. The `EquipmentTag` still gets index 1, index 2 and the tag ID. I thought about changing the indices to fit the old names, or reordering constructor arguments. That would change what is looked up, and the only real defect here is the naming. The related renames in the other utility files, such as `processTag`'s parameters becoming `newTagEpc`/`newTagId` and the certification flags, follow the same approach. They may be worth a quick read to confirm they also leave behaviour unchanged.

`getDictionaryLength` parses `Count.ToString()` into a double inside an empty catch, then formats it with `"00"`. Parsing the string form of a non-negative int cannot fail in any useful way. Formatting that int directly with `"00"` gives the same text: "00" for zero, two digits for single-digit counts, and all digits once the count passes 99. So I will return `updateScanFormEntry.Count.ToString("00")` directly. The dictionary keys such as "UpdateUnscanned" plus the count keep the same shape. I will also inline the temporary `oldPositionKey` in `updateScan`. It is only passed straight into the list, and `PldEltemexSubTypeSummaryKey` is still the first element.

For edge cases: `clearTag` still indexes parts 0 through 2 with no length check, exactly as before. A malformed key still fails the same way; I am not changing that here. The EPC path and the tag-ID path both still write the same value back to `LhtEpc` or `Lht` and increment `TagsToScan`. The GUI-off branch still calls `incrementExpectedCount` on the same dictionary entry.

A test should pin down that nothing changes. Clearing a tag with key "PLD|TYPE|SUB" through the EPC path and through the tag-ID path should restore the same entries to `LhtEpc`/`Lht`. It should look up the position built from ("PLD", 1, "TYPE", "SUB") and build an `EquipmentTag` from ("TYPE", "SUB", id). With the GUI off, it should bump the expected count for the full key. `getDictionaryLength` should return "00", "05", "12" and "100" for dictionaries of those sizes.